In solo run mode, the player currently starts at the first spawn point of the first free-mode level. That spot is not where the solo run should begin. The player should start from the intended spawn point in that level so the run opens in the right place.

GameScene wires up the GameManager. It sets firstSpawnTransformForElimination to child 0 of levels[0]'s spawnPointParent and firstSpawnTransformForClassic to child 0 of levels[4]'s spawnPointParent. It sets firstSpawnTransformForSoloRun to child 0 of freeModeLevels[0]'s spawnPointParent. For solo run, child 0 is the wrong starting point. The spawn point wanted is child 6 of that same parent.

The simplest fix is to point the solo-run reference at GetChild(6). I keep the level and the lookup pattern, so the elimination and classic setup stay as they are. The edge case is the child count: GetChild(6) throws if freeModeLevels[0]'s spawnPointParent has fewer than seven children. The prefab or scene probably needs checking, and it may also need a matching change. Any other code that assumes solo run spawns at index 0 still needs a look. A test should confirm that the solo-run first spawn resolves to child 6 and that the other modes keep child 0.